Dialogs started from a location screen, for example D_900_LS10 in the glade via the script block LS10-dlg_start, do not always finish cleanly. The location screen needs to know which dialog handler is active. Any caller that passes a completion callback when the option buttons are hidden needs to be told once hiding is done. Otherwise the flow that follows can stall, and the dialog can't be exercised end to end in tests.

When a dialog starts, this code builds a handler through DialogHandler.CreateaAndAdDialogHandler and wires its "showTextOnScreen" and "dialogScriptFound" events to the location screen's _ls handlers. It never hands _ls the handler itself, so the screen has no direct reference to the running dialog. I'll assign _currentHandler to _ls.tempDH right after creation, before the listeners are attached. The location screen probably reads that field elsewhere, and that still needs a look. Further down, in the branch that hides every option button by setting Visible to false, the method ignores the onComplete callback it was given. So anything waiting on it never continues.

I'll invoke onComplete after the loop, guarded by a null check, because callers may pass nothing. I'm not touching the other branch of that method. The new dialog tests should pin the behaviour down. A script step should start the dialog with its greeting and the first block's options. Choosing an option should run its sentences and move to its block. Going up with Back should return to the options "Trees,Stones".